The postural gait scan dialog still refers to data through the fully qualified OBDAVIO.Data prefix. Across the broader cleanup, the other dialogs reach the same data as plain Data.… from inside the OBDAVIO namespace. This dialog should read the same way so the code stays consistent and easier to maintain.

On load, the dialog clears dockPanel, gives posturalDisplay the shared postural data from OBDAVIO.Data.ScanData.Current.PosturalGaitScanData, switches it to live mode, adds it to the panel and sets tbInfo from GaitScanFunctions.SetTopBarHeader(OBDAVIO.Data.Globals.GaitScan). The class sits in OBDAVIO.Dialogs. From inside the OBDAVIO namespace, the short form Data.… should resolve to the same OBDAVIO.Data members, which makes the OBDAVIO. prefix redundant. The sibling flatbed dialog already uses Data.Globals.Flatbed in exactly this way.

The fix is to drop the prefix at both call sites and change nothing else. A using alias or a static import would be heavier than needed. Before relying on it, I still need to check that no other type named Data sits closer in scope, because that would make the short name bind to it. Behaviour should be unchanged. A quick test only needs to confirm that the dialog opens with the postural data in live mode and that the header text is still correct.